Loading the options from a .cfg file breaks when the file is short, truncated or has a line that does not parse. The load throws and leaves the file open. A damaged or old file should instead load whatever it can, with the remaining options keeping their defaults.

Today the loading method opens a StreamReader on VL_NomeFile with ASCII encoding. It reads one line per option and passes Substring(0, 25) of each line, after conversion, through the property setter. A missing line gives null and so a null reference. A short line makes Substring throw. Bad text makes the Convert calls throw. In each case the exception leaves the method before Close and Dispose run, so the file stays locked and the caller gets the exception.

I will wrap the whole run of reads in try, swallow the exception in catch, and close and dispose the reader in finally. The values assigned before the failure are kept, and the rest keep whatever the constructor set, which is the intent. I am not checking each line for length or null, because that would repeat the same test for every field, and stopping at the first bad line is enough. The header comment, which still says the reader is not closed, needs updating.

A test should cut a saved GT_DSP_Opzioni file to its first four lines and check that a new GT_DSP_Opzioni still has FreqDutNomAA at 1000.